The main window's backward tests cover only a few cases. Most backward rules (⊥, ¬, ∨, →, ↔ elimination and introduction, RAA) are never run from the window. Nothing checks what a user sees after clicking a rule with no selection, on the wrong connective, or on a node that is not a leaf. An empty conclusion in "Nueva prueba" is also unchecked. Forward and sub-proof tests need the same window setup and user steps, so that setup should be shared rather than copied. A failing test must not hang the run behind a modal dialog.

Right now the backward test class builds its own VentanaPrincipal and Dialogos, shows the window in its constructor, and disposes both. It also defines the user steps it needs: Principal for the main tree control, NuevaPrueba to fill and confirm IngresoFormula, CerrarConHipotesis to apply the Hipótesis rule through FormSeleccionFormula, and a Prueba accessor. I want a second class for forward work: assumptions, dragging hypotheses onto the panel, joining, cancelling. It needs every one of those steps plus a few more. Copying them would make the two classes drift apart, so I am moving the setup, disposal and steps into an abstract base that implements IDisposable. The backward class then derives from it and keeps only its facts.

While moving NuevaPrueba I am changing how it finds the premise text boxes. Today it indexes tableLayoutPanel.Controls with a computed offset, which depends on the order in which the form adds its controls. Asking the panel for the control at column 1, row i + 1 says what is meant and does not depend on that order. The base also gets what the new tests need. There is a Regla overload that clicks a node, queues an optional dialog answer and fires a handler. A second Regla returns the rule name of a node, and Buscar finds a subtree by its Id. The forward class additionally uses Bosque, ArrastrarHipotesis and AgregarSupuesto.

The larger backward test drives every backward rule from a single goal "r" down a chain of node ids, answering each rule's dialog the way a user would. It then checks the rule labels in order: "E⊥ E¬ I∨ I¬ RAA E∨ E→ I→ E↔ I↔". It also checks the subgoals these rules produce: q under the right-hand ∨ introduction, s∨t after implication introduction on E→'s premise, and ⊥↔v after E↔. For ∨ elimination I first type "s", then "s∨t". That should surface the program's "debe ser una disyunción" message and then succeed, so the test exercises the re-prompt path as well as the happy path.

A second test pins the refusal paths. Clicking ∧ introduction with nothing selected should give "Debe seleccionarse una fórmula en el arbol". On "p∨q" it should give the message about the main connective being ∧, and the tree must have no children. After ∨ introduction, node 1 is no longer a leaf, so → elimination there must report "debe seleccionarse una hoja del árbol principal" and leave exactly one child. A third test confirms that accepting with an empty conclusion leaves IngresoFormula visible and no proof is created. A fourth proves p→p by → introduction and the Hipótesis rule, expecting "Felicitaciones! Prueba Finalizada.".

These refusal tests rely on dialogs being answered, and a mistake in a test can leave a modal dialog waiting forever. Dialogos currently keeps a HashSet of forms it has already seen and ignores them afterwards. I am turning that set into a dictionary that records when each form was first seen. A seen dialog still open after 15 seconds gets DialogResult.Abort. The test then fails instead of hanging, and the first-sight answering and message capture stay as they are.

One edge to watch is that the two Regla overloads share a name. The Select(Regla) call should resolve to the string-returning one because a Func<string, string> is expected there, but that is worth confirming when it compiles. I also need to make sure xUnit still builds a fresh window per test, since the base's parameterless protected constructor does the showing.